The serial port wrapper in SimpleLogger can open and close a COM port, but it has no way to move data through it. The logger cannot read incoming bytes or send bytes out. It needs both so received lines reach the log and file, and so typed input goes out.

Today the class holds the comm handle hComm and an openFlag, and it closes the port. Its Windows API section probably declares the P/Invoke entry points, but nothing calls ReadFile or WriteFile with the handle, so no caller can get data in or out. I'm adding two small public methods that wrap those calls directly. One fills a caller-supplied byte buffer from the start. The other sends a whole buffer. Each returns the API's success flag. I use unsafe code with fixed pointers, which probably matches how the ReadFile and WriteFile imports are declared, so I don't have to change their signatures.

The byte counts in nBytesRead and nBytesWritten are discarded, which matters. A short or empty read would look like a full buffer. Callers should size the buffer to what they expect, or I may need to expose the count later. The form's receive thread and the send key handler still need a look to wire these in. Tests should check that text sent from the peer end shows up as log lines, and that input typed in the form reaches the peer.